The scene builders wire their serialized defaults by looking objects up by name with GameObject.Find("Builders") and GameObject.Find("SoundManager"), even though the same code has just created those objects. The floor helper also takes a flag and an out parameter only to hand back the touch floor. That makes the wiring fragile against renames or duplicate names and hard to read. I want each scene to pass along the objects it built directly, with the same hierarchy as today.

In the game scene, Build calls Floor(true, out touchFloor), which returns the BG object that nobody uses. It discards the results of Builders() and Sound(). At the end it calls GameObject.Find twice to get those objects back for SerializedDefaults. That name lookup is the weak spot: if a name changes, or another object in the scene shares it, the defaults quietly bind to the wrong object or to null. The tutorial and title scenes do the same thing. Every scene that uses Floor passes true, so the flag and the out parameter add nothing. I will make Floor always build the touch floor and return it. I am choosing a return value over keeping the out parameter because it reads better at the call site. Callers that do not need the touch floor, such as the tutorial, can simply ignore the result.

I will keep the PrefabHolder and SoundManager that Builders() and Sound() return and pass holder.gameObject and sound.gameObject straight into SerializedDefaults. This assumes Builders and Sound already return those components, which I still need to confirm. While I am in this code I will route the repeated AddComponent<BoxCollider> plus center and size setup, including the Draggable widget, through the shared Box helper. I need to check that Box leaves isTrigger false unless it is asked for it. A test should confirm that the serialized references point at the Builders and SoundManager objects, and that the touch floor collider keeps its center of 1.95 and size of 1000 by 0.1 by 1000.